Reports printed or previewed from the preview-report form do not carry the form's title as their report name. The title assigned beforehand gets replaced by whatever name is stored in the report file. The name should reliably match the form's caption, e.g. for print jobs and exports.

In both print paths, the one near the direct-print printer-name comment and the later one, the code creates a new StiReport and sets ReportName from this.Text. Only after that does it call Load on userReport.StiReportFileStream inside the try block. Loading a report definition probably fills ReportName from the file itself, so our value is lost before the report is ever rendered. The fix is to assign ReportName after Load. Putting it inside the try next to Load also means that if loading throws, we never touch the name of a half-built report.

I am not overriding the name anywhere later, for example just before printing, because right after Load is the earliest point where the value sticks. It is also the same spot in both methods, and both methods need the same edit. Other properties set before Load elsewhere in this file may have the same problem and are worth checking. A test should load a report file that has its own stored name and assert that ReportName equals the form's Text in both direct-print and preview modes.